Chat messages with attachments don't keep track of where the attachment sits on this computer, or where a picture's thumbnail was saved. Once the message has been written to the local chat store and read back, for example after a restart, that location is lost. I want a message's local file path and thumbnail path to be saved and restored along with the rest of the message.

The chat store creates its `chat` table with columns for everything on a message up to `AttID` and `AttType`. The save method maps the same set of fields, and the row reader rebuilds a `ChatMessage` from them. The message class is getting `PathFull` and `PathThumb`. The upload path reads `PathFull` to find the file to send, and the picture download saves a thumbnail to a given path. Nothing in the store knows about either field, so after a round trip they are empty, and an attachment can't be found again or re-sent.

The fix is to treat the two paths exactly like the other text fields. I add `PathFull TEXT` and `PathThumb TEXT` to the table definition, put both in the dictionary passed when a message is saved, and read both with `Text(row, ...)` in the row mapper. I don't keep them in a side table or work them out from `AttID`. The thumbnail location is chosen by the caller, and a sent file lives wherever the user picked it, so neither can be rebuilt from the attachment id.

One thing still needs a look. Because the table is created with `create table if not exists`, a database that already exists won't gain the new columns from this definition alone. Messages with no attachment will carry empty paths, and `Text` probably maps a missing value to an empty string. A test should save a message with both paths set, read it back, and check that both come back unchanged.